The inventory screen builds its hero displays inline, each hero holding a model and a hidden weapon-glow child. Another screen already builds the same structure through its own private helper. The two copies can drift apart, and the code that relies on "child 1 is the glow" could break. The structure should be defined once and used by both screens.

A private static helper in another file already builds the heroes: one object per entry in Heroes under a parent, each with a "Model" child and then an inactive "WeaponGlow" child. The inventory code repeats that loop by hand under a "Chars" object. I will move the helper into this file, next to the other shared builders such as Art, so that both screens can call it. The inventory then assigns charDisplays from Models on the "Chars" object. I prefer this to copying the loop again, or to making the inventory reach into the other screen's private members. Because of the move, the other file loses its copy.

One difference needs care. The inventory currently creates each hero with Ui.Obj(h, chars, false), so the heroes start inactive. The helper calls Ui.Obj(h, parent) with no third argument. I need to check the default for that argument, and whether the inventory code switches these displays itself before they are shown. A test should check that the number of heroes matches Heroes, that child 0 is "Model", and that child 1 is an inactive "WeaponGlow". It should also check each hero's active state on the inventory screen.